The weighted variant picker in ZoneBorderBillboard uses cryptic locals (r, rr, rs, lss), so the roll, the running threshold and the decay step are hard to follow. Rename them for readability. Behaviour must stay identical: same variant distribution, same 0.7 decay of a picked variant's chance.

The selection code draws a roll as UnityEngine.Random.value times variantChancesSum. It walks variantChances from the last index down, subtracting each chance from a running total. It picks the first index where the roll is greater than or equal to that remaining total, with index 0 as the fallback. It then scales the chosen chance by 0.7, keeps variantChancesSum in step with that, and indexes Variants with the result. The logic is fine; only the names hide it. I'm renaming r to variantIndex, rr to roll, rs to chancesBelow (the sum of chances with a lower index than i), and lss to lowered.

I'm tempted to pull this into a helper or restructure the loop, but that widens the change. A pure rename keeps the >= comparison, the reverse iteration, the fallback to 0 and the sum update exactly as they are. Nothing outside this method should need touching. Any existing test with a seeded Random should pick the same variants and leave the same decayed chances as before.